The favicon-fetching worker class in Favorizer has accumulated small bits of noise. There are redundant trailing return statements at the end of void methods, and a constructor line explicitly sets _root to null. The async web request handle is named sr, which reads like a StreamReader and confuses anyone following the cancellation and timeout loop. I want this tidied so the code reads clearly, with no change in behaviour.

This is a readability pass. RunProcess and the two debug output methods, the one that writes binary data and WriteHexToFile, each end with a bare return, which does nothing at the end of a void method. The constructor assigns _root = null. I am fairly sure _root is a class field rather than a local, so it already defaults to null. I should still confirm that no field initializer or base constructor sets it to something else first; if one does, dropping the assignment would change behaviour. The bigger readability problem is in the icon download. It calls request.BeginGetResponse, stores the IAsyncResult in a variable called sr, then polls sr.IsCompleted while waiting on sr.AsyncWaitHandle in 100 ms steps until timeout runs out or CheckCancelled trips. After that it passes sr to EndGetResponse. A name like sr suggests a stream reader, and that hides the fact that this loop is the cancellation-aware wait. Renaming it to asyncResult makes the pattern obvious.

I am deliberately not restructuring the wait. Switching to a Task-based or callback-driven request, for example, would change the timing and cancellation semantics, and that is outside a cleanup. The rename has to be applied consistently at the creation point, the IsCompleted checks, the WaitOne call and EndGetResponse, so nothing still refers to sr. No tests should need to change. A quick check that a fetch still completes and that cancelling during the wait still stops it would confirm nothing shifted.